The static accessor on ResourcesManager that exposes the glTF communicator is spelled GLFTCommunicator, which is a transposed misspelling of "glTF". It misleads anyone searching the code for glTF handling and looks like a different format. Rename the accessor so it reads GltfCommunicator everywhere it is used, including tests, with no change in behaviour.

Right now every caller reaches the communicator through ResourcesManager.GLFTCommunicator. In this model class that includes setting the download id, fetching the document data in LoadSceneFromDatakitServer, and sending the cleaned scene XML through SendDatas. The name swaps the letters of "glTF", and that is the whole problem. Nothing here is a logic fault. I want the property itself renamed to GltfCommunicator, using ordinary C# casing for an acronym. Adding an alias next to the old name would leave both spellings in use. Because the old name would stop compiling, every reference has to move with it. That covers the model classes, the print-screen panels, LocalProjectsManager, GlobalModelManager, the loading screen, the new-player page, the global and external-viewer controllers, and the footer editor.

The null-conditional call sites such as DeleteFromServer and StopAndDeleteCurrentRunningConversion should keep their "?." and only change the name. One place needs care. A test reads the private field _conversionId reflectively through Play.Get on the communicator instance. That test only needs the property renamed, but I should check that nothing else looks up the accessor by its string name, because the compiler won't catch that. A clean build plus the existing conversion and thumbnail tests, still passing with only the accessor name changed, are enough to show the rename changes no behaviour.